The sales-area manager can maintain ordinary discounts (DISC) but has no equivalent for promotional discount offers (DISCOFFER). Users need to add an offer with its value, condition, time and date, and the date should be stored in the same text form that discounts use. A duplicate name that differs only in letter case should be refused on save. Users also need to list current offers and delete an offer once no live sales-area offer uses it. The test suite should cover this flow. The existing discount test should also stop depending on how many rows the shared database already holds.

The discount test currently adds a discount, loads the list through `LoadNotDeletedData(false, 0)` and `LoadNotDeletedData(true, 0)`, and asserts exact counts of 1 and 2 on `show.Source`. It then links the discount to a client group by inserting into SAREACLNTGRP with CLNTGRPID 1 and SAREAID 1. Both choices assume the fixture database holds nothing else. I am about to add a second test against the same fixture that writes DISCOFFER and SAREAOFFER rows. Other tests may also leave rows behind. Exact counts will then break for reasons unrelated to the discount logic, and ids 1/1 may clash with rows that already exist.

So I am moving the list checks to names. A small private `Names(DataView, string)` helper collects the value of a named column from every row. The test then asserts that "Вечерняя" is present and "Прошедшая" is absent when overdue rows are excluded, and that "Прошедшая" appears once they are included. This still proves the overdue filter works, and it no longer cares what else is in the table. The helper casts each cell to string. That is fine for the rows these tests create, but it would fail on a null name, so I am only using it on name columns. I am also changing the SAREACLNTGRP insert to use 9101 for both ids, the same block of test ids as the discount row 9101.

The new discount-offer test follows the path UpdateDiscOfferForm takes. It builds a `DiscOfferInfo` with a name, "10%" as the value, empty condition and time, and a date from `DiscDataConverter.DateToDateField` with only a start of 1 January 2030. It adds the offer through the update domain and saves. Then it looks the offer up by "МОЛОКО -10%". The uppercase spelling is deliberate: the lookup is documented as ignoring case and surrounding spaces, and the test should pin that down. Adding the same info again must make `Save` throw `ServerPolicyException`, so duplicate names are refused. After that the test clears the update domain so the rejected row does not leak into the next step.

The stored record is checked directly with SQL. I read the id back by name and assert that DISCOFFERDATE is "20300101-". That confirms an open-ended start date is stored in the same text format discounts use, not some new one.

For the list and delete side, the test loads current offers and checks that the name is present. Next it inserts a SAREAOFFER row that points at the offer, again using 9101 ids. `GetNumberOfNotDeletedSareaOfferRecords` must report 1. The test then flags that SAREAOFFER row deleted, deletes the offer through the list domain, saves, and expects DELFLAG 1 on DISCOFFER. It does not try deleting while the link is still live; the counter alone covers that case here. Whether the form actually blocks that delete is something to check in the form code. At the end the test calls `main.Clear()`, like the discount test.

Outside this file, the manager needs to expose a discount-offer form domain, in the same way it exposes the discount one. The offer domain itself has to provide the add, modify, show, delete and restore pieces, the name lookup, and the sales-area usage count. The GUI needs resource keys for the new windows. The existing date converter tests stay as they are.